The J19 coverage only checks the SceneDecData that the test scene's own load brings in. Nothing checks that another scene's decoration data, such as the Village's, answers correctly per cell once it is loaded the way a scene entry loads it. It should be checked too, so that a broken or mis-read asset is caught. Afterwards the current scene's data should be restored so later tests still see the same state.

Right now SceneDecDataAnswersPerCell asserts three cells against the data already in place from the test scene's load. Those cells are (6,0,6) giving 2, (2,0,2) giving 1 and (-6,0,-6) giving 0. That covers one asset only. I want the Village data, scene "10600001", checked as well. I load it the way a scene entry probably does: IResManager.Instance.LoadAsset on "Scene/<id>/SceneDecData" with the ".asset" extension, and a callback that hands the object to DecDataManager.Instance.Init. This exercises the real asset and the Init path, not a hand-built grid.

Loading the Village data replaces the manager's grid, so any later test that reads decoration data would see the wrong values. I therefore loop over "10600001" and then GameSceneManager.Instance.SceneRes. The assertions run only after the Village load, and the second load restores the current scene's data. For the Village I expect 4, 0 and 2 at the same three points, checked together as one array so that any one bad cell shows in a single comparison. Leaving the original three assertions first keeps the existing check intact before anything is reloaded.